The local variable names in the redboy power-draw script, and in other game scripts such as the sound controller, are opaque two-letter names like tt, s_b and rr. They say nothing about what they hold, so anyone reading the snowball throw or the charge-box drawing code has to trace each one back. Rename these locals to descriptive names so the scripts read clearly. Gameplay, audio and GUI behaviour must stay exactly the same.

In Throw, the script instantiates snowball_object and keeps the resulting Transform in tt. It sets its position, fetches the snowball component into s_b, and writes force, dir and team through that name. In OnGUI, each charge box's Rect is built into rr before GUI.Box draws it. Nothing here is broken. The trouble is that the names carry no meaning, and tt is reused for an unrelated AudioSource in the sound controller, which makes the scripts harder to follow than they need to be.

I'll give each local a name that states its type and role: snowball_transform, snowball_script and rect. In the sound controller, audio_source takes the place of tt in every play method. I'm keeping the project's existing snake_case style rather than introducing camelCase, so the new names sit naturally beside fields like snowball_object and last_rect_size. I'm only touching method-local variables. Public fields such as force, dir and team are probably set from the inspector or read by other scripts, so renaming those would ripple out, and they already read fine.

This is purely a rename. The charge calculation, the 0.25 threshold, dir of -1, the "redboy" team string and the rect branching for the topmost box all stay as they are. Both rect branches must use the new name, or the variable would be unassigned when GUI.Box reads it. No test can tell the difference in behaviour, so a clean compile plus a quick play check of throwing and the charge boxes is enough.